Sprite layer depths are hard-coded as bare floats in many places: shop items, menu buttons, alert boxes and the creature. The layering order the game depends on, such as shop items scrolling under the sliding panel or UI blocking hits on the creature, is implicit and easy to break. These depths should come from one shared, named source.

In this shop mode, each shop item's LayerDepth is set to a literal 0.7f, and the only record of why it scrolls underneath the sliding panel is the comment beside it. Other files make the same kind of assumption. Menu buttons use 0.5f, alert boxes 0.2f and the creature 0.6f. CheckIfUiObjectIsPressed treats any sprite with a lower depth than the creature's as UI that can block a hit. If someone changes one of these numbers, the relationship between them breaks silently. I want named values in the framework's FrameworkContent namespace so the ordering lives in one place. Each call site then says what role the sprite plays, such as ScrollableMenuDepth here, and not just a number. That means adding the using directive in every file that switches over. I am also tidying the `_touchesClear == false` check to `!_touchesClear` while I'm in this file.

The constants have to keep the current values exactly, so rendering and hit testing do not change. Some literals still need a look. The card handler's 0.2f probably should map to a named layer too, and so should the 0.49 sub-button depth mentioned in the menu comment. A test should check that the named depths keep today's ordering: the scrollable menu sits behind the creature, which sits behind the menu buttons, which sit behind the alert boxes.